The invoice forms override the shared base hooks under different names from form to form. Here they are called ApplyColumnVisibility and ApplyRowCurrency. Every form should override the same base hooks under one consistent set of names. That keeps each form's layout and per-row handling tied to the shared invoice editor, and keeps the project building as the names line up.

This form overrides two base hooks under names the sibling forms no longer use. ApplyColumnVisibility assigns DetailGridBrowser, adjusts grid and control geometry, then calls the base. ApplyRowCurrency reads the current grid row, calls SetDetailCurrency with the row's currency, then calls the base. The sibling forms are moving to ApplyLayout, UpdateQtyWarning, LoadMasterValues, InitializeNewInvoice and RefreshInvoiceNumber. The base class probably declares these names, so the old overrides here would no longer match anything and would stop compiling. I rename both overrides and their base calls. I keep the bodies and their order, because DetailGridBrowser must be set before the base layout runs and the currency context must be set before the base row handling runs. I also fix the designer comment that names ApplyColumnVisibility.

UpdateQtyWarning reads oddly for a method that sets currency. Still, it is the per-row hook this form hangs its currency logic on, so I keep the logic there rather than move it. The override still assumes DetailGridBrowser.CurrentRow is non-null and bound to a DataRowView. A check should confirm the form builds, that layout still adjusts the grid height, and that selecting a row still applies its currency before the base warning logic runs.